In the league schedule list item, the method that sends the match-result reward request and then the match-record request names the second packet `result2`. That name tells a reader nothing about what the object is. It also reads as a second copy of the reward packet `result` that sits just above it. The send call and the log line then use this vague name too. I want the record request's variable to say what it holds, so the two packets in this method are easy to tell apart. Behavior must not change.

Right now the method builds a `CPT_MATCH_UB_RQ_MATCH_RESULT_REWARD` packet in a variable named `result` and logs it. It then builds a `CPT_MATCH_UM_RQ_MATCH_RECORD` packet in `result2`. Its `m_keyMatch` is set from a `T_MATCHKEY` made of `m_serialGame` and `m_serialMatch`, and its `m_keyRoute` comes from `pDataLogin.m_serialUser`. The packet goes out through `Send2Server` to `SERVER_TYPE.SERVER_MatchSchedule` using `m_pSchedule.m_byMatchServerId`, and then a log line is written. The problem is only the name. `result2` suggests a second result packet, not a record request, and the comment above it already says this is "the record request."

I will rename the variable to `recordRequest` and change every place it is used: the two field assignments, the `Send2Server` argument, and the two arguments to the log line. I won't rename `result` as well. Leaving it keeps the change small, and once the other variable has a clear name the pairing is no longer confusing. I also won't pull the record request out into its own helper, because that would change the method's structure when a clearer name is all that's needed. The log format strings stay exactly as they are, so log output won't change.

This is a local variable in one method, so no other code can depend on its name. The only risk is missing one use. That would fail to compile, so the build catches it. No new test is needed. If there is an existing check on the record request, it should still show the same match key, route key, server type and server id being sent.